The exception helper used here to reject out-of-range arguments has the unclear name `rjn`. Other files reach the same kind of failure through several differently named factory helpers. Callers and maintainers want one clearly named way to raise these errors across the library, so that intent is readable and behaviour stays consistent.

Two guards in `KeyExchangeContext` raise errors through `ExceptionFactory.rjn`. One fires when the supplied alert `code` equals `CertificateAlert.Accept`. The other fires when `status` is 0, before the outcome is set from `CertificateValidation.ToAlertDescription`. The name `rjn` says nothing about what it builds. Elsewhere, `CreateArgumentOutOfRange`, `OutOfRange`, `CreateInvalidValue` and one `CreateArgumentException` are all used for the same "value outside the allowed range" case. I'm routing every one of these through a single `ExceptionFactory.ArgumentOutOfRange`. Each call already takes parameter name, offending value and message, so no call site needs reshaping.

Only the method name changes at the call sites. The guard conditions and the string lookups stay as they are. I still need to check that the unified helper throws the same exception type the old helpers did, especially at the port check that used `CreateArgumentException`. Tests should pin down that passing `Accept` or status 0 throws, with the expected parameter name and actual value attached, and that valid inputs still set `Outcome`.